The constructor of MyAppContentXamProcess uses local names that are unclear and inconsistent. The app list local is called Appslist, which is capitalised like a type and not like a local. The dictionary that maps each app's description key to its localized text is called dico, which says nothing about what it holds. Anyone reading the code has to work out what these locals are for. I want names that follow the usual C# local casing and say what each one holds. Behaviour must stay exactly as it is.

Today the constructor builds a MyAppContentXamList and fills a Dictionary<string, string> with eight entries, keyed "OtherMBAfro" through "OtherPlMJJ", from the constructor arguments. It then walks ListOfApp and looks up each item's Description in that dictionary to get the text shown for the app. The local for the list is Appslist, which reads like a PascalCase type name. The dictionary is dico, which gives no hint of its role. The code works, but the names make it harder to read. The same kind of tidy-up is probably being done across the MBoss pages as well.

I'll rename Appslist to appsList and dico to descriptions. The dictionary's only job is to turn a description key into the description text given to the constructor, so "descriptions" says that. I'm not switching to a collection initializer or TryGetValue, even though the comments point to both behaviours. Add throws on a duplicate key, and the indexer throws when an entry's key is missing. Changing either would change behaviour, and this is meant to be a rename only. The Device.OS branch that sets AppUrl, along with its note that other platforms leave AppUrl empty, also stays as it is.

What has to change is every use of the two locals: the eight Add calls, the foreach over appsList.ListOfApp, and the indexer read for extended.Description. Nothing outside the method refers to them. A test should build the process with distinct strings for all eight arguments. It should check that each RealAppList entry's Description matches the argument for its key, and that the result is the same before and after the rename.